Picking up a world item with a full inventory goes wrong. The player sees the pickup animation, the item is held as "being picked up", and only at the end is the pickup refused. The player should get the "No empty slots available in inventory." warning at once, the item should stay as it is, and a later try should work once a slot is free.

Separately, in the inventory window, using or dropping an item leaves it selected. The next slot click then acts on that old selection (probably as a move) instead of selecting the new slot. Each click after Use or Drop should start a fresh selection.

Today the pickup request in PlayerItemCollector checks only whether the item is already being picked up. It then sets isBeingPickedUp and sends RpcPlayPickupAnimation. The free-slot check probably happens only when the item is added at the end. I'll ask PlayerInventory first, using FindEmptySlot, which becomes public so the collector can reach it. If there is no free slot, the request logs the warning and returns before anything is flagged or animated. I still keep the late refusal, because a slot can fill while the animation is playing.

That changes what the existing full-inventory test covers. With 25 items added up front, the early check now refuses the first request, so the "is already being picked up." log never appears. I'll add only 24 items first and fill the last slot during the animation. The test still checks the duplicate-request message, the late refusal, and that the item survives with isBeingPickedUp cleared. A new test starts with 25 items and presses g twice. It expects two refusal logs and a localScale of Vector3.one, which shows no animation touched the item. It then removes slot 0, presses g again, and expects the item to be gone and one health_potion in the inventory.

In InventoryUI, the useButton and dropButton handlers call UseItem or DropItem but never clear selectedItem. I'll set it to null in both handlers. The test puts a watchplant leaf in slot0 and a sword in slot1. It clicks slot0, Use, slot1, Use, and expects the sword to be equipped. The screen should still show "slot0: Watchplant Leaf" and "slot1: Wooden Sword", meaning no item was moved between slots.